In the respin wheel's RollCells and StartRollCell, the local list that gathers tiles in their new order is called tmpItems. The name says nothing about what the list holds. It also sits right next to the wheel's own items array, which makes the rotation logic harder to read than it should be. I'd like that local to carry a clear name that says it holds the reordered tiles, with no change to behaviour. The same rename is being made in the Triple Red Hot Sevens freespin wheel so the two wheel implementations keep reading the same way.

Both RollCells and StartRollCell rotate the column by one slot. The first loop only ever runs for the last index, GameDefines.MaxCellsPerLine - 1. That tile is appended first to a local list, given idx 0, and sent to the top with MoveToTop. The second loop appends the remaining tiles in order with increasing idx. The list is then turned into an array and assigned back to items, so array order matches idx, and each tile is tweened to its position. The local is named tmpItems, which reads almost the same as the field items it replaces. That makes "which collection am I touching" an easy thing to misread.

I'm renaming the local to tiles in both methods, at the declaration, every Add call, and the final ToArray assignment. I'm not extracting the shared rotate-by-one step into a helper, even though the two methods clearly duplicate it. That would change structure, and it would drift from the freespin wheel. The freespin wheel gets the identical rename so the two classes stay parallel. I'm also leaving the one-iteration for loop as it is. Its comment already explains it, and reshaping it is outside a pure rename. The field items, the idx assignments, the MoveToTop durations of 0.5f and 1f, and the tween calls all stay untouched.

The only risk is missing an occurrence. In a C# method that would be a compile error rather than a silent bug, unless another variable named tiles were already in scope in these methods. That still needs a quick check. Behaviour should be identical. A test, if any exists around wheel rotation, should pin down that after one RollCells or StartRollCell step the former last tile is at items[0] with idx 0, and the others follow in their previous order with consecutive idx.